In the tee/branch piping symbols, several local variable names describe the wrong thing, which makes the geometry code hard to read and easy to break. In this symbol, the value passed to `CreateEllipse` as the minor-to-major ratio is called `ellLength`. Its insulation counterpart is called `insulationParOutOffsetPort1`, as though it were a port offset. Please give these variables names that say what they actually hold, so the next person editing the branch surfaces is not misled. The generated physical and insulation geometry must stay exactly the same for every supported part data basis.

In this symbol the branch surface is a ruled surface between an ellipse in the run plane and a circle at 0.7 of the branch face distance. The ellipse comes from `Graphics3D.CreateEllipse`, and its last argument is the minor-to-major ratio. The comment right above the declaration already says so, and gives 0.5 / 0.7 ≈ 0.714. The variable is still called `ellLength`, though, and that reads like a distance along the major axis. A reader could easily try to scale it with the pipe diameter.

The insulation block has a worse case. The ratio there is 0.5 + parInsulationThickness / 0.7 + parInsulationThickness, which is about 0.621 for a thickness of 0.05 according to the comment. It is stored in `insulationParOutOffsetPort1`. That name suggests an insulated version of the `parOutOffsetPort1` input, yet the same calls also use `this.parOutOffsetPort1` in the centre and major-axis vectors. Seeing both names in one call invites someone to swap them.

I'm going to rename `ellLength` to `ellRatio` and `insulationParOutOffsetPort1` to `insEllRatio`. The physical and insulation names then pair up, and the comments match the identifiers. I also considered lifting 0.5 / 0.7 into a named constant shared by both blocks. The insulation value isn't derived from `ellRatio`, though; it is its own expression. Sharing a constant would suggest a relationship the code doesn't actually have. Whether that insulation formula is geometrically right is a separate question. This pass is about naming only, so every expression keeps its current value.

The uses are spread over three branches in each aspect. Basis 833/854 builds one upward branch. Basis 834/855 builds one downward branch, with the normal and major-axis direction flipped. Basis 835/856 builds both, and increments `k` before the second output so the names don't clash. That gives eight `CreateEllipse` calls to update: four physical and four insulation. I have to catch all of them, because a leftover reference to the old name won't compile.

Before I commit to these names I need to confirm they don't shadow or collide with anything. That means any field on the class, or a local in an enclosing scope, already called `ellRatio` or `insEllRatio`. The `ellPort2*` and `circleBranch*` locals are redeclared in sibling blocks, which is fine, but the two new names live at method level. The same kind of cleanup is going on in sibling symbols. One revolution-based symbol has `startAngle`/`stopAngle` that are really distances, becoming `sweepRadius`/`sectionDist`, and `neckThickness` becoming `insulatedRadius`. A three-port symbol has `op1`/`op2` prefixes that actually hold ports 2 and 3. Another file has a shared `offset` local becoming `portCptOffset`. I'll keep the naming style consistent with those, and the comments that mention the old names need to follow.

Since nothing numeric should change, the test should pin down that outputs are identical before and after. For each of the three part data basis pairs, it should cover both aspects. It should check the `ObjCur_` output names, including the second `ObjCur_` that 835/856 produces. It should also check the ellipse centre, normal, major axis and ratio. A case with non-zero insulation thickness matters most, because that is where the formula is least obvious. A zero-thickness case is useful too: it shows the insulation ratio falling back to 0.5, not to the physical 0.5 / 0.7.